In the code that builds attribute view models, the variable holding the matching feature-type attribute is called `ft`. That name is cryptic and sounds like the feature type itself, which makes the selection and init-value logic harder to read. It should get a descriptive name, with behaviour unchanged.

For each attribute type, the loop builds an `AttributeViewModel`. It then looks up the first entry in `_featureTypeBlock.Attributes` whose `AttributeType.AttributeTypeGuid` matches. If one is found, it sets `Selected` to true. If that entry is a `FeatureTypeAttributeParam`, it copies its `Value` into `InitValue`. The lookup result is stored in `ft`. That name hides the fact that it is an attribute of the feature type, not a feature type, so a reader has to check the query to learn what it holds.

I'll rename it to `featureTypeAttribute` and update its two uses: the null check and the `is FeatureTypeAttributeParam fap` pattern. `fap` is used only within that one branch and used right away, so I'm leaving it alone. This is purely a local rename. No other code refers to the variable, nothing else changes, and no new test is needed beyond the existing behaviour still passing.